In `_AddTheme`, the local variable that holds the new theme entry is named `LstAttr`. The "Lst" prefix suggests a list, but the variable holds a single `ACL` attribute, and the capitalized form breaks the camelCase convention for locals. Rename it so the code reads clearly. Behavior must not change.

`_AddTheme` checks `ckbRCC.GetPosByTextType(0, theme, "T")`. When the result is -1, it builds one `ACL` with text set to the theme, type "T", note `n`, and a `b` payload from `new CKBL(...).ToCKB()` using `modeAssociate`. It then adds that entry at position 0. The local `LstAttr` is a single attribute, not a list, so the name misleads the reader. Its capitalization also looks like a type or property rather than a local.

I'll rename it to `attr` and leave everything else exactly as it is: the guard, the field assignments, and the `Add(…, 0)` call. The variable is local to this method, so nothing outside it needs to change. I'm not switching to an object initializer, even though the inner `new ACL{ b = ... }` uses one, because the goal is only a clearer name. No new test is needed. Any existing test of adding a theme, including that a duplicate theme is skipped, should still pass unchanged.